The bond order panel no longer builds against the current shared libraries. Its property region re-declares backing fields that the class already has. It registers status filter methods under names that no longer exist. Several sibling bond controls use old filter enum member names and stale namespace imports. On top of that, the "all algo" status tab shows exactly the same rows as "all". New rows in the order tree are placed by a tree-specific sort rather than a clear rule. The panel should compile, the two tabs should differ, and newer batches should appear first.

Today the property region of this bond order control declares a private backing field right above each property. That covers `_insFilter`, `_strategyFilter`, `_insId`, `_insIdList`, `_shcemeCode`, `_reportCode`, `_marketNo`, `_entrustDirect`, `_status`, `_pricetype`, `_sumMode` and `_statusFilter`. The properties only read those fields, and all but `PriceType`, whose setter is empty, also write them. If the same fields are declared elsewhere in the class, probably in another part of a partial class, the compiler rejects the duplicates. So I drop the declarations here and keep the properties as they are. One thing still needs a look. The copy here initialises `_statusFilter` to `EntustStatusFilter.Active`, so I have to confirm which default the surviving declaration carries. A sibling bond control now uses `EntustStatusFilter.全部`, and if that is the same class, the starting tab changes.

The filter enums have been renamed. In the sibling files, `InsFilter.InsSpecified` and `InsFilter.OnlyInsId` become `InsOnly`, and `StrategyFilter.StrategySpecified` and `OnlyStrategy` become `StrategyOnly`. Those edits are mechanical and keep each comparison as it is. That includes the existing rule that an empty `_shcemeCode` under `StrategyOnly` hides every row. I am not fixing that rule here, only keeping the name in step. The same pass removes imports that no longer resolve, for example `BRITEREX.Task.MsgHandlerImpl` in this file. It adds `BRITEREX.EquityCommon` and `BRITEREX.BaseControlWF`, which the remaining code presumably needs. Where `IClientCacheReader` would be ambiguous, an alias pins the intended one.

The status dictionaries are the functional part. Both the spot and the fixed-income dictionaries map `rbtAllAlgo.Text` and `rbtAll.Text` to the same predicate, `SpotEntrustAllCacheFilter` or `FixedEntrustAllCacheFilter`. As a result the algo tab cannot narrow anything. I move to one predicate per tab for both cache types: `SpotAllAlgoFilter`, `SpotAllFilter`, `SpotUnfinishFilter`, `SpotFinishFilter`, `SpotCancelFilter`, `SpotAbolishFilter`, and their `Fixed…` counterparts. Each dictionary key still comes from a radio button's text, and `Dictionary.Add` throws on a duplicate key. So renaming or localising two buttons to the same caption would make `Dictionary.Add` throw before `CacheSubscribe` on the first load.

For the sort callback, the current lambda calls `SortEntity` only when the view is an `OTreeList` and returns true for any other view. Insertion order therefore depends on the control type, not on the data. I could keep that lambda and just extend it. I prefer a named method, `CompareByBatchSerialNoDesc`, that orders by `BatchSerialNo` with the larger value first. It states the rule once and reads the same whatever tree is used. Batches in the grouped tree are keyed by serial number, so newest-first falls out naturally.

Building the controller with only the tree and the comparer drops the explicit `refreshMs: 1000` and `isFirstInsert: true`. I need to check the constructor's defaults for `MultiCacheTreeController`. If they differ, the refresh cadence or first-insert behaviour changes, and I would have to pass those values again. Ties on `BatchSerialNo` also need a defined result, so rows within one batch do not reorder on refresh. Nulls or zero serial numbers from orders placed outside a batch need one too.

A test should populate spot and fixed caches with rows of several batch serial numbers and assert that the tree lists higher serials first. It should switch the status radio buttons and assert that "all algo" returns a subset of "all" and excludes rows without a scheme code. It should check that unfinished, finished, cancelled and abolished each map to the matching predicate for both cache types. It should also pin down the panel's initial `StatusFilter` value, so that any default change from Active is deliberate.